In the jump handler of the gameplay button script, the car body is held in a local variable named `bom`, which says nothing about what it holds and makes the velocity line hard to follow. The variable should be renamed to describe the car body. Jump behaviour must not change.

When either wheel script reports IsCollide, the handler looks up "CarBody" with GameObject.Find and stores it in `bom`. It then sets rigidbody2D.velocity by adding force times the cosine and sine of (eulerAngles.z + 90) in radians to the current x and y velocity. That long expression mentions `bom` five times, so a reader has to trace back to the Find call to know it is the car. I'll name the variable `carBody`, which matches both the GameObject's name and the naming the spawner script uses for the same object. That is also part of this same naming cleanup.

This is a pure rename. The lookup string, the IsCollide check, the math and the force stay exactly as they are. I'm not caching the Find result or restructuring the velocity math, to keep this change behaviour-neutral. A test only needs to pin down that a jump with a wheel touching still adds (0, force) to the velocity at z = 0.